Across the game's scripts, spawned effect objects are instantiated and then cast to GameObject with "as GameObject" or a direct cast, though the result is already typed. This noise clutters many scripts. We want the redundant casts gone everywhere, with no change in behaviour.

In LongMay, two calls clone a prefab and then apply "as GameObject": one for longMayRung at the collider's position, one for effect at the origin. Each clone is then passed to Destroy with a 5 second delay. The same pattern repeats in VienDa, SuaTam, KemDuong, LayMun and many others. PhongBi uses a direct (GameObject) cast on UnityEngine.Object.Instantiate instead. The casts are probably leftovers from the non-generic Instantiate API, which returned Object. If the effect and longMayRung fields are declared as GameObject, the generic overload already returns GameObject, and the casts do nothing.

I am dropping the casts and not converting them to a different cast style. Either way the code stays noisy, and since the return type already matches, the compiler checks the assignment. The field declarations still need a look. If any field is typed as Object, removing the cast breaks compilation, which is a good thing to find. The change is purely textual, so the test is that the project compiles and effects still spawn and destroy after 5 seconds.